The installer's log can only be found in the user's local application data folder. A custom log folder can be given on the command line, but the code that reads the log back still looks in the default place. That breaks sending the log out as an escaped string and handing it over as a stream. Reading the log should use the same folder the log is written to.

In the logging class, two spots rebuild the log path by joining Environment.SpecialFolder.LocalApplicationData with _logName. The first reads the file as text and returns it URI-escaped. The second, inside lock (SyncObj), reads the bytes into a MemoryStream. If a run puts its log somewhere else through the command line, both readers point at the wrong file. They then either fail or pick up a stale log from an earlier run.

I'll point both at App.Get<CommandLineArgs>().GetLogFolderFromArgsLine(), so they resolve the same folder as the command line. I'm not hardcoding a second fallback here. I still need to check that the write side uses this same helper, and that the helper falls back to a sensible default when no folder is passed. A test should start the app with a custom log folder argument and check that both the escaped text and the stream come from that folder. A second test should do the same with no argument.